When a project is saved, a device's connection is not reliably written back. The stored ConnectedVia can be empty or stale relative to the device's actual Connection. On reopening the file, devices then lose or get the wrong link. Saving should record each device's current connection so it comes back on load, and the project's change detection should follow the live connection too.

Right now the project's change hash mixes in d.ConnectedVia, and Save writes the devices as they are. ConnectedVia is only a string. It gets filled in some places, such as the network search, but nothing keeps it in step with d.Connection. A device that was given a Connection directly, or whose connection changed afterwards, is saved with an empty or outdated ConnectedVia. Changing its connection also may not alter the hash. So on load, when frmMain.setProject tries to resolve Connection.GetConnection(d.ConnectedVia), it finds nothing or the wrong connection.

My fix is to copy Connection.Name into ConnectedVia for every device that has a Connection, right before writing in Save. A device without a Connection keeps whatever ConnectedVia it already has, so a name loaded from the file is not cleared. The hash should prefer Connection?.Name, then fall back to ConnectedVia and then to "". A test should save a device with a TCP connection, load it back, and check that ConnectedVia reads "TCP: 127.0.0.1:18099" and that Changed is false after loading.